Ticking a check box in the duplicate result grid writes the tick at once, but it is written a second time when the user leaves the cell. That double commit can leave the data dirty or fire change handling twice. A tick should be written once only.

In Grid_CurrentCellDirtyStateChanged, when the current cell of DuplicateResultGrid.ResultGrid is a DataGridViewCheckBoxCell, I call CommitEdit with the Commit context. That pushes the value through straight away, which I need because Mono raises no dirty-state change for a check box and the cell does not report itself dirty on the content click. But CommitEdit leaves the cell in edit mode. When the user moves to another cell, the still-open edit is committed again, so the value is written twice. That probably also sets the search data dirty again after a save.

Calling EndEdit instead still commits the value right away, and it also closes the edit. Nothing is left pending to commit when the cell changes. I update the summary comment to explain why the edit must be ended rather than only committed. A test should save the session, move CurrentCell to another cell such as FileName, and then check that gSearchDB.IsDirty stays false.